When explicit TLS is configured, the SMTP client can quietly continue without encryption. This happens if the server's EHLO reply omits STARTTLS, or if the server rejects STARTTLS with 500. Callers who asked for explicit TLS should get encryption or a clear error, never a silent plaintext session.

Today, after `SendEHLO()`, the client calls `EstablishSSLSession()` only when `FUseSSL` is set, `FSSLMode` is `smExplicit`, and either EHLO extensions were not detected or `FExtStartTLSSupported` is true. So a server that answers EHLO without advertising STARTTLS skips the upgrade, and the caller gets no signal. There is also a second path. In the handler that catches the STARTTLS failure (probably inside `EstablishSSLSession`), an `ErrorCode` of 500 sets `FState` to `ssPlain` and returns, which swallows the error. Both paths leave the session unencrypted even though the caller asked for TLS.

My plan is to attempt the upgrade whenever explicit mode is on, regardless of the advertised extensions. I will keep setting `FState` to `ssPlain` on a 500, since that still describes the connection, but then rethrow instead of returning. I am not adding a new option for "try TLS, fall back to plain", because the existing condition is exactly what creates the silent fallback.

Tests should cover two cases:
- A server that supports EHLO but does not list STARTTLS still receives STARTTLS, and the client raises when it is refused.
- A 500 reply propagates the exception and leaves the state as `ssPlain`.

Callers that relied on the old silent fallback probably need a look.